The static dependency-property field behind `SystemTrayIcon.MenuItems` has a name that does not match the property it is registered for. This breaks the usual WPF `<Name>Property` convention that tooling and developers expect. It also forces a doc comment to explain the mismatch. The field should be named after `MenuItems`, while the registered name and behaviour stay as they are.

Right now the dependency property is registered as "MenuItems", with owner type `SystemTrayIcon` and a `List<WinForms.MenuItem>` default in its `PropertyMetadata`. The field that holds it, however, is called `FormsContextMenuProperty`. The `MenuItems` CLR wrapper calls `GetValue` and `SetValue` through that oddly named field. WPF's XAML tooling and anyone reading the class expect the field for a property called `MenuItems` to be `MenuItemsProperty`. The doc comment has to point out the registered name only because the field doesn't reflect it.

I'll rename the field rather than re-register the property under a name like "FormsContextMenu". The public CLR property is `MenuItems`, and XAML that sets it relies on that registered name, so changing the registration would break markup. The rename touches only the field declaration and the wrapper's getter and setter. The comment can then drop the naming remark and keep the warning about the shared default list. That warning still matters because the metadata's single list instance would otherwise be shared by every icon.

Any other use of `FormsContextMenuProperty` still needs a look, probably the constructor that gives each instance its own list. A test should check three things:
- `MenuItemsProperty.Name` is "MenuItems".
- Values set through the field appear via the `MenuItems` getter.
- Two `SystemTrayIcon` instances do not share one list.